Our data-access retry loops wait between attempts by creating a fresh AutoResetEvent and waiting on it until it times out, and that event is never released. Under many retries this leaks wait handles. Each event should be released as soon as its wait ends, with retry timing unchanged.

In this file there are three retry branches. After a failure, each one creates an unsignalled AutoResetEvent and calls WaitOne with a timeout of 2 seconds 10 milliseconds, which simply blocks for that long. It then increments idx and tries again. The event holds an OS wait handle, and nothing closes it. The handle lingers until finalization, so a loop that retries often piles up handles. The same pattern shows up in many other DBLibrary.Dati classes and in BLLibrary.

The smallest change that keeps behaviour identical is to call Close on the event right after WaitOne and before idx is incremented. A using block or Thread.Sleep would be cleaner. But a uniform one-line Close keeps this edit mechanical across every repeated site, and it leaves the wait semantics alone. WaitOne on an unsignalled event has no exception path worth guarding here. I will apply the same fix in the sibling files. A test should confirm that retry counts and delays are unchanged and that the process handle count stays flat across repeated retries.